The Y-axis drawing code leaks GDI objects every time it draws or re-draws. Its string format objects are never released, and that includes the early-return path when nothing needs redrawing. Every tick label creates a fresh solid brush that is never disposed, and each pen gets a throwaway brush as well. A chart that redraws often slowly uses up GDI handles. Every GDI object made during drawing should be released before the method returns.

There are two string formats, strf. One is in the description drawing and one in DrawMem. The code disposes the fonts beside them but never the formats. DrawMem also returns early when bRe is true and m_bReDrawMem is false, so the format made before that check needs releasing there too. I plan to dispose strf at the end of each method and just before that early return. Wrapping these in using blocks would be tidier, but an explicit Dispose fits the way the fonts and pens in this file are already released, so I'll stay with that style.

Inside the redraw block, penDRAW and penMSDRAW are built as new Pen(new SolidBrush(m_color), …). The brush passed in is never freed. I'll use the Pen(Color, width) constructor instead so no brush is needed at all. The label DrawString call creates a new SolidBrush on every tick. I'll make one brush, brDRAW, next to the pens, reuse it for each label, and dispose it with the pens. The drawing output should look the same.

A test should redraw repeatedly and check that the GDI handle count stays flat. It should also confirm that labels still render in m_color and that the no-redraw early return still works. The X-axis file needs the same treatment, and it probably gets it alongside this change.